The UI tests that start the program each repeat the same setup: they load MyPhotoIndex.exe themselves, make a fresh catalogue and point the settings at it, write blank JPEG pictures and add their rows, and answer modal dialogs with a polling timer. The copies have already drifted. Some tests drop the settings the program read, others do not, and the dialog timers use different intervals. I want that shared work done once, the same way for every test class, so that tests stay short, behave consistently, and a fix to the setup reaches all of them.

In this test class the constructor does everything itself. It creates a temporary folder and sets XDG_CONFIG_HOME to it. It creates index.mdb and connects DataAccessProvider to it. For each of "a", "b" and "c" it saves a 64x48 bitmap as JPEG and fills a row with FullPath and LastUpdated. After the rows are stored, it clears ApplicationSettings' private static ms_default by reflection, reads Default, and sets IndexDb to the new database. The class also keeps its own static Assembly.LoadFrom of the program and its own Answer helper, which starts a Timer that waits for a visible modal form, fills it in and clicks its AcceptButton. It borrows WithMainWindow from MainFormTests and reads private fields of the main form through inline reflection calls.

FiltersTests and TagsTests carry near copies of all of this. FiltersTests sets IndexDb on Default but never clears ms_default first. It also runs its own timer, at an interval of 100 rather than 50, to answer the open-file dialog. So the duplication is already producing differences, not just noise.

I am moving the shared pieces into one internal static class, TestProgram, and importing it with using static so call sites stay short. It loads the program assembly once. It exposes Settings and ResetSettings. NewCatalogue(folder) creates the folder, redirects the configuration folder, creates and connects the catalogue, resets the settings and names the database in them. AddPicture(images, path) writes the blank JPEG, adds the row with FullPath and LastUpdated, and returns the row so the caller can set Width and Height, or DateTaken, rating and tags in FiltersTests. Returning the row is better than a helper that takes every column, because each test class fills in different columns. Answer, WithMainWindow and a Field(object, name) reflection helper probably belong there too, since this class keeps calling all three without a prefix.

One ordering change needs a look. The settings are now reset and pointed at the database before the pictures are inserted, where before this happened after. I don't expect it to matter, because the settings only record a path and the program window opens later inside WithMainWindow. Still, a test that reads Settings between those steps would now see the new value sooner. Answer also keeps its contract: it clicks AcceptButton only if there is one, so message boxes are still closed by the answer itself. Whatever interval the shared timer uses, it has to work for both the file dialog and the confirmation dialogs.

With that in place, ImageOperationsTests drops its System.Drawing.Imaging and System.Reflection imports, its ms_program field and its Answer method. Select and Item go through Field. FiltersTests loses its name map, its settings field and its inline timer. TagsTests can probably use a helper like AddPictures for its three plain pictures. MainFormTests needs checking so that WithMainWindow has a single home and nothing still refers to the old location.

No new test is needed. The existing tests in these classes are the check: rotation and date changes, the read-only-file case and the encryption round trip should still pass unchanged. They should also pass in any order, now that every class starts from freshly read settings in its own folder. Running one class after another in the same process is the case most likely to expose stale settings, so that ordering is the one worth running.